When the form runs under Mono, the order-details grid shows no order lines at start and only a new row. After Button1 loads the employees, Button3 ("delete the selected row") takes the row off the screen but leaves it in the database once saved. Both grids should show their data correctly, and a deleted employee should be gone for good after saving, as it is on .NET.

Today Form1_Load fills Détails_commandes_complets while DataGridView2 is already bound to its binding source. Under Mono, a grid whose bound list fills up from empty loses those rows and gains a new row. loadData has the same risk for DataGridView1 when it refills Employés. ClearBeforeFill is set, so each reload starts from an empty table. My fix is to set the grid's DataSource to Nothing before each Fill. For DataGridView2 I then bind it back to DétailsCommandesCompletsBindingSource. For DataGridView1, the rest of loadData probably already assigns the DataSource after the Fill, but I still need to confirm that.

Button3 calls DataGridView1.Rows.Remove(CurrentRow). Under Mono that only removes the grid row, and the DataRow stays unchanged, so Update has nothing to delete. I delete the DataRowView behind CurrentRow.DataBoundItem instead. That works the same on .NET and leaves the rest of Button3 unchanged. Tests should check that the startup grid has five non-new rows with the right PrixTotal values, that Button1 loads four employees, and that after Button3 and Button2 a fresh form no longer finds the deleted employee.